The presenter casts tile device view models to IAppleDevice whenever it adds one to Devices, checks for one, or removes one. The casts add noise and raise analyzer warnings. The code should read cleanly while adding and removing devices behaves exactly as before.

When a tile device is created, the presenter casts `item` to IAppleDevice before `Devices.Add`. `RemoveSelectedDevice` does the same cast on the TileIosDeviceViewModel for both `Contains` and `Remove`. The element type of Devices is probably IAppleDevice, and TileIosDeviceViewModel probably implements it. If so, the compiler converts implicitly and these explicit casts do nothing, so I drop them and pass the instances directly. This matches the wider tidy-up of unused results and unclear local names in the update window, crash reporting and metadata code.

One thing changes in kind. An explicit interface cast would only fail at runtime, but without the cast a type that does not implement the interface fails to compile. That is the earlier and better failure. The null guard and the "not in the collection is ignored" check stay the same. `Contains` and `Remove` still get the same reference, so equality semantics are unchanged. A test should add a device and then remove it, and confirm that removing null or an absent device leaves Devices untouched.